Some names in the CandyGame Player class are confusing or misspelled. The constructor takes its running-animation frames as "texture2" and its jump sprite as "jumpText", which read like a stray second texture and a piece of text. The private method that draws the jumping pose is spelled "DrawplayerJumpImging", which is garbled and does not match "DrawPlayerWalking". A background class property is also misspelled "BGRectanble". These names should be clear and consistent so the code is easier to read and maintain. Game behaviour must stay exactly the same.

The Player constructor takes a list of textures named texture2 and stores it in playerRunningImg. It takes a single texture named jumpText and stores it in playerJumpImg. Neither name says what the argument is, and jumpText looks like a string. The Draw switch calls DrawplayerJumpImging for both JumpingRight and JumpingLeft, passing SpriteEffects.None or FlipHorizontally. That name looks like "DrawPlayerJumping" merged with the field name playerJumpImg, probably from a find-and-replace. It sits awkwardly next to DrawPlayerWalking. All of this is naming only and has no effect on behaviour.

I'll rename the parameters to runningTextures and jumpTexture. I'll rename the method to DrawPlayerJumping to match DrawPlayerWalking. I'm keeping the fields playerRunningImg and playerJumpImg as they are, because other code in the class probably uses them and renaming them would widen the change for little gain. Parameter renames in C# only break callers that use named arguments. The constructor is probably called positionally, but I should search for any named-argument use of texture2 or jumpText. DrawplayerJumpImging is private, so only the two call sites in the switch need updating.

In the same pass I'll rename the background class property BGRectanble to BGRectangle. It is public, so every reference to it across the project has to be updated, or the build fails. The compiler will catch any I miss. No behaviour changes, so there is no new logic to test. Checking that the project builds, that the jump sprite still draws flipped correctly in both directions, and that the running animation still cycles is enough.